Voice buttons and menu items, such as play voice and send to my phone, appear on every mail item opened in an inspector, including ordinary email. They should appear only when the open item really is a voice message. Showing them on plain mail offers actions that make no sense there and confuses users.

The visibility callback handles attachment context-menu controls like CtxAtt_btnPlayVoice, CtxAtt_btnToMyPhone and CtxAtt_mnuVoiceToMyPhone, plus the inspector ribbon controls. Today, once a server is configured and voice is enabled, it returns true whenever OutlookUi.CurrentItem is an Oli.MailItem. A plain IPM.Note passes that check just as a voice mail does, so the buttons show on every mail. The test is too broad: the type of the item does not tell whether it carries voice. OutlookInspectorUI already has an IsVoxMessage property, so I use it in both the context-menu path, which gets the inspector through FindOutlookInspector on the active inspector, and the ribbon path through GetInspector. That is better than checking the message class inline, which would duplicate logic and could drift. I also update the comment so it says voice message rather than mail item.

A test should open a voice mail (IPM.NOTE.FFVOICE) and see btnPlayVoice visible, then open a plain mail and see it hidden. It fits in the existing forward test, which already loads both kinds of mail. I still need to confirm that IsVoxMessage handles a forward of a voice mail correctly.